In the dialog-answer handling of the Ui module, the answered and unanswered paths are interleaved: the same "was there an answer" test is made twice, which makes it hard to see what happens in each case. The unanswered path should read as one clear sequence, and an answered dialog should end the routine straight away.

Inside the SyncLock the code finds the first entry in answers whose predicate accepts the dialog and removes it. After the lock it checks `answer Is Nothing` to drop the dialog from answered and detach forgetAnswered from dialog.Load. It then checks `answer IsNot Nothing` again to choose between removing the dialog from seen and the seen-timestamp logic: record DateTime.Now on first sight, or drop the entry once more than two seconds have passed. Testing the same condition twice in opposite forms hides that the two paths share nothing.

I want one early branch: when an answer matched, remove the dialog from seen and leave with Exit Sub. The unanswered path then follows without an enclosing If: the answered cleanup, the handler removal, and the seen chain. One difference needs a check. Until now, any code that comes after the seen chain also ran for answered dialogs, and with the early exit it will not. I still need to confirm that this code only matters for unanswered dialogs. A test should cover both paths. An answered dialog must be cleared from seen. A dialog with no answer must be dropped from answered and tracked in seen, and its seen entry must be removed once more than two seconds have passed.